Generating the form crashes when the stored SSN is exactly four characters long, because the 3-2-rest split reads past the end of the value. Short SSNs should be skipped instead of crashing. The multi-line warning dialog also leaks its form after it closes.

The SSN block prints the value split 3-2-rest, using Substring(0, 3), Substring(3, 2) and Substring(5). The guard only requires Length > 3. For a four-character value, Substring(3, 2) needs one more character than exists, so it throws. A five-character value already works, since Substring(5) just returns an empty string. The existing comment says four or five characters throw, which is wrong about five, so I'll correct it. Raising the threshold to Length > 4 is the smallest fix and keeps the current skip-if-too-short behaviour, rather than padding or validating the SSN earlier. Tests should cover lengths 4 (skipped, no exception), 5 (prints with an empty tail, no exception) and 9 (normal 123-45-6789).

Separately, jalriFenProShowMultiLineWarning is shown modally with ShowDialog and never disposed. A modal form isn't disposed automatically when it closes, so I'll call Dispose right after ShowDialog returns. The mblnShowPrepSignNotAvailAlert flag still gets set as before.